The bootcamp test does not play the game the way a new player does. It seeds the account on the server and writes a login token before booting, so the start screen, account creation and avatar choice never run. It also stops at the bootcamp's star and never follows Next into the menus. Another test calls Boot() again after leaving a challenge, which hides whether the menu scene comes up on its own. I want one test that runs a new player from the start screen through bootcamp to the lobby, driven only by taps and typing.

Right now NewPlayersFirstSignInOnADevicePlaysTheThreeBootcampRoundsWithTheirSteps calls CreateAccount on the server directly and uses LoginToken.Create. Only after that does it Boot(), go through the loading scene and play the three bootcamp rounds. It ends by asserting the PostChallenge panel, the CHALLENGE_COMPLETE label and a three-star rating. So the whole login menu goes untested: CreateAccountButton, the email, nick and password fields, CreateUserButton, and the SelectAvatar step. The job 28 path, where a first sign-in on a device leads into bootcamp, is only reached through a shortcut. Nothing checks what happens after the player finishes bootcamp either.

I'll rewrite this as one run. The test only starts the server, then boots, taps the create-account button, types an email, nick and password, and taps CreateUserButton. That goes to the server, so I wait with RunUntil for LoginMenu/SelectAvatar to become active rather than assuming it is there. Next I tap ContinueButton and wait for SlimLoadingScene to be the loaded level before calling the existing EnterThroughLoadingScene. The bootcamp rounds and the assertions after them stay as they are. The new name, NewPlayerMakesAnAccountPlaysTheBootcampRoundsAndReachesTheLobby, says what the test now covers, and I'll rewrite the comment above it to match.

After the star, the test taps the BoxCollider under PostChallenge/2-Next/BackgroundNext. It then waits until the level is MainMenu and ChallengesMenu is showing. I need both conditions, because the level name may change before the menu is shown. From there it taps TopBar/LeftButton and waits for MainMenu to show, then taps LobbyMenuButton and asserts LobbyMenu. I wait at each step instead of running a fixed number of frames, so timing doesn't make the test flaky. The last step is a plain assert, on the guess that opening the lobby is immediate. If the test fails there, that guess needs checking.

In the pause-to-menu test, the Boot() after LeaveForTheMenu tells a false story. It makes the menu scene's objects come up by booting again, when the point is that the scene should load on the menu HakitsuManager kept. Running one frame with EngineLoop.RunFrame() should be enough, probably because the level load completes inside the loop. That makes the Showing("ChallengesMenu") assertion mean something, and the comment should drop "objects". If one frame turns out not to be enough, a RunUntil would be the fallback.

The tests should pin down four things: typed account details lead to avatar selection and then into bootcamp, the bootcamp rating is still three, Next lands on ChallengesMenu inside the MainMenu level, and the back button and lobby button each reach their menus. The host's watcher now looks up MessageBox with GameObject.Find. That should make any server message shown during account creation visible while debugging the run.